Filtering scanned items by item-number type matches against the wrong field, so the filter can discard the right rows or keep the wrong ones. That leads to false "no item of this type" messages. The filter should compare the item's number type. Validation calls should also agree with ValidateItems' signature.

When filterItemNoType is set, this code keeps only the rows whose item_attr equals the filter. item_attr is not the item's number type. The other item handlers compare item_type, itemNoType or itemnotype in the same spot, which suggests a property got renamed or confused. The field that holds the number type is probably item_no_type, and I'll switch the comparison to that. I'll keep this file's equality test and the empty-result message built from GetItemNoTypeDesc as they are. Several sibling handlers use != instead, and whether that is right still needs a look; I won't touch it here.

The ValidateItems call passes msg as out. The overloads now seem to take the item list as out and the message as ref, so both branches, with and without stockNo, need ref msg. With ref, msg must be assigned before the call, and I should check that it is. A test should pin that a filter on the number type keeps the matching rows, and that the message appears only when none remain.